In the custom statistics dialog, an integer column causes three problems. When it is the first field offered, its condition operators are the text ones, not the number ones such as 大于. An integer column also cannot be summed the way a decimal column can. And removing the first condition while others remain leaves the next condition starting with a dangling connector, which probably breaks the filter. The wanted outcome is a statistic that groups, sums an integer field and filters correctly after the first condition is removed.

When the field list ddlZd is filled, the code assigns DataSource before DisplayMember and ValueMember. The handler that swaps the operators and the input control reads the selected value as a type name such as "System.Decimal". It probably fires during the DataSource assignment, before ValueMember is set, so for the first field it gets something other than a type name and falls back to text operators. Setting the members first is simpler than teaching the handler to cope with a half-bound combo box. The aggregation type check only matches System.String, the date type and System.Decimal. An Int32 column matches none of them, so StrType keeps whatever value it had. I will make any column that matches by name default to "str", then override that for dates and for Decimal or Int32 as "dec", so integers can be summed and other types can only be counted.

listBoxTjHidd keeps one condition fragment at the same index as each visible entry in listBoxTj. The second fragment begins with its connector. When index 0 is removed and more entries exist, I cut the second fragment at its first space before removing the hidden row. This does nothing when only one condition is left. While I am in this code, the loop that removes a grouping field from the sort list should run backwards so removal does not skip entries, and it should refresh the asc/desc visibility afterwards.

The test puts an Int32 column at ordinal 0 and checks that the first operator shown is 大于. It groups by 班级, sums 年龄, adds two conditions and removes the first. It then expects exactly one row, holding the class and the integer sum.